On the disease type master form, Delete removes whichever grid row is currently selected, not the record loaded for editing. If the user loads one record and then clicks another row, the wrong disease type gets deleted. Delete should act on the record being edited, and do nothing when none is loaded.

Right now the delete handler reads the Id from the Cells["Id"] value of SelectedRows[0] in eMedGrid1. It returns early only when SelectedRows is null or empty, then builds a "delete from Diseasetype where Id=…" query. The form already keeps the record being edited in m_updateDiseaseType, so the grid selection and the record on screen can drift apart. When they do, the delete hits a row the user is not looking at. I'll take the Id from m_updateDiseaseType.Id and return when that field is null. I'm not fixing this by syncing the grid selection to the edit, because selection changes with every click and can't be trusted.

The rest of the handler stays the same: it still runs DBContext.RunQuery and then PostSave. After this, manage is the only thing that reads Id from the cells. I'll update the comment next to SetInvisibleCols to say that, but keep the column hidden. I still need to check whether PostSave clears m_updateDiseaseType. If it doesn't, a second Delete click would re-run the query on an Id that's already gone. A test should load record A, select row B in the grid, click Delete, and confirm that A is deleted and B is not. It should also confirm that clicking Delete with nothing loaded runs no query.